The boss battle tutorial and the first official battle tutorial each carry their own copy of the same "start the countdown once the explanation is read" behaviour. I want that behaviour defined once and shared, so both stay consistent and any future battle-opening explanation gets it without copying.

Today BossBattleTutorial derives from ExplanationTutorial. It overrides OnExplanationRead to call the base method and then Controller.BattleController.StartBattleAfterCountdown(). FirstOfficialBattleTutorial has exactly the same override. Both summaries also repeat the sentence about the countdown starting once the text is read. The duplication is small, but it is behaviour. If one copy changes, for example to add a check or a different start call, the two battles would quietly drift apart.

I'll add an abstract BattleStartTutorial between ExplanationTutorial and these two classes. It passes the controller, text key and pointer key through, and it owns the override. BossBattleTutorial then keeps only its constructor with "tutorial_boss_battle" and "opponentHealthBar". The countdown note moves to the base class's summary. I prefer a shared base over a flag on ExplanationTutorial, because the explanation class shouldn't need to know about battles. Behaviour has to stay identical: the base read handling still runs first, then the countdown starts. A test should pin down that reading and tapping each of these tutorials marks it finished and starts the battle countdown.